The Windows Forms code in the Velnefen forms is full of explicit casts that add nothing. Controls are cast to Control before Controls.Add, the accept button is cast to IButtonControl, and help arguments are cast to Control and object. The casts are noisy and make the designer-style code hard to read and review. I want these redundant casts gone across the forms, with the forms behaving exactly as they do now.

In this form, InitializeComponent passes every child control to Controls.Add with a (Control) cast. It assigns AcceptButton through an (IButtonControl) cast. The help handler calls Help.ShowHelp with (Control)this and (object)_topico. Each of these is an upcast or a boxing that the compiler already does implicitly. Buttons, labels, radio buttons and the formula input control all derive from Control, Button implements IButtonControl, and the form is a Control. Dropping the casts therefore leaves overload resolution and runtime behaviour unchanged. I'm keeping the (byte)0 in the Font constructor: it is also redundant, but it is part of a constructor call rather than the control-wiring noise I'm cleaning up. The try/catch around ShowHelp stays as it is, so help-file errors are still shown to the user.

The same pattern runs through the other forms. There are SetColumnSpan, SetToolTip and TableLayoutPanel.Controls.Add calls with (Control) casts. There is a Container cast to IContainer. There are typed null assignments to Func fields, and nested lambda casts in FormElimEqBack. Those lambdas can be written as plain nested lambdas because the declared Func type gives the target type. I'll apply the same cleanup there so the style stays consistent. No behaviour changes, so there is nothing new to test. The main check is that the project still compiles and that each form opens with the same controls, the same accept button and the same help topic.